The service methods that send commands over the bridge are cluttered with throwaway locals. Each one stores the result of SendData in a local such as `task` and reads `.Result` on the next line, or copies a value into a temporary before assigning it to a field. The extra names add noise and make these small methods harder to scan. I want them tidied into direct expressions. Behaviour must stay exactly the same: same blocking, same return values, same discarded result where one is ignored today.

Right now several methods build a `package` dictionary and then do `var task = SendData(package, CancellationToken.None);` followed by `return task.Result;`. These include the resolution request, the source-adding method that takes `source_id_list`, and the two that target `source_id` with `data` or `url`. `CreateSource` does the same but assigns to an unused `taskResult`. The "who" branch of the message handler converts the package into a local `who` and then copies it to `this.who` before setting `ready_event`. None of these locals is used more than once. They are pure noise.

I will inline each one. For the returning methods that means returning `SendData(...).Result` directly. For `CreateSource` I will use a discard, `_ = SendData(...).Result`, so it still blocks until the send finishes while making clear that the value is ignored. I am not switching to async or awaiting here. That would change the public signatures and the synchronous blocking semantics that callers probably rely on, and it is out of scope. The existing comments about blocking and the ignored result stay in place, since they still describe the code. The settings loader elsewhere gets the same treatment, folding the null-coalescing into the assignment.

Evaluation order is unchanged. In the "who" branch, `this.who` is still assigned before `ready_event.Set()`, which matters for waiters in `WaitReady`. Since nothing observable changes, the existing tests should be enough. A quick check that `CreateSource` still waits for completion and that the ready event fires after `who` is populated would pin that down.